When merging a trolley run with the opposite track, positions at the very start and end of the run come out as NaN instead of the measured trolley position. The uncertainty curve along the run also has the wrong shape: it does not reach zero at the far end or peak mid-run as its comment describes. Run endpoints should return the trolley position, with the blend weighted correctly along the run.

The comment above sigma2 says it is zero at ddx = 0 and at ddx = beginOdo - endOdo and peaks mid-run, with nominalSpeed 2 over a span of 100 giving 25 at ddx = -50. The current formula divides by endOdo - beginOdo. Working that example through gives 75 at ddx = -50, and the second zero lands at endOdo - beginOdo, outside the run. Dividing by beginOdo - endOdo instead gives the documented zeros and the value 25. That is a sign error, so I flip the denominator rather than rework the curve.

Once sigma2 really reaches zero at the run ends, w1 = 1/(sigma2²) becomes infinite there and the inverse-variance mean turns into infinity over infinity, which is NaN. At those points all the confidence belongs to the trolley. So when w1 is infinite I yield trolleyData.Position directly, skipping the weighted mean. Clamping sigma2 to some small epsilon would also work, but it adds an arbitrary constant.

The early exit must still set previousOdo to trolleyData.ModifiedOdometer before continue, because the later code relies on it. A finite but very large w1 near the ends still goes through the normal blend. Tests should check that the first and last run points equal the trolley position and contain no NaN, and that a mid-run point with nominalSpeed 2 over a 100 span uses sigma2 = 25.